Two small methods in the feed wedge chart code, Y_Value_at_X and the surplus calculation for a DataPoint, store their result in a throwaway local before returning it. Tidy them so each one returns its expression directly. Results must stay exactly the same.

Y_Value_at_X works out Gradient times X plus Y_Intercept, puts it in a float called value, and returns it. The surplus method takes the point's first Y value, narrows it from double to float, subtracts FeedWedge.Y_Value_at_X at the point's X value (also cast to float), and returns that through the same kind of local. The local adds nothing. This is part of a wider cleanup that also drops redundant casts and unused measurements elsewhere, so I return the expressions directly.

The behaviour has to stay identical. The float casts stay where they are. Because the methods return float, the result is still narrowed at the same point, and the use of only the first Y value does not change. I keep the comments, including the worked example that a gradient of -100 and an intercept of 2500 give 2100 at X = 4. A test should pin that example, and it should check that a point above the wedge line gives a positive surplus.